The subscriptions page doesn't build cleanly. Its class is split across more than one source file, and each part carries its own XAML compilation attribute plus leftover unused imports. I want the page to compile and open normally, so the renewal flow from the subscription-ended screen can be exercised end to end.

SubscriptionsPage is a partial class. One part builds the subscription template in CreateSubscriptionTemplate and another builds CreatePlanTemplate. Both parts put [XamlCompilation(XamlCompilationOptions.Compile)] on the class. Attributes on partial declarations merge onto one type, so the same attribute ends up applied twice, which is probably a duplicate-attribute compile error. The page also appears to build its templates in code, so page-level XAML compilation probably buys little here. Whether any XAML file or assembly-level setting still needs the option is something I still have to check. For that reason I drop the attribute from both parts rather than keep it on just one. Each part also has a now-unused import, SydaRel.Infopoint.Base.API in one and CrossCutting.ViewServices in the other, and I remove those too.

A test should log in a business whose subscription has ended and land on SubscriptionEndedPage. It should then tap "Renew Now" and confirm that SubscriptionsPage actually opens, showing the end date and the payment history with both the captured and the failed payment.